When a response holds several tables and the title is long, the Excel export cuts each sheet name to 31 characters. That cut removes the running number, so the sheets get the same name and the export probably fails. With several tables, each sheet name should keep its number at the end, and only the title part should be shortened.

Today, when there is more than one table, the loop builds the sheet name with Blattname($"{titel} {index}"). Blattname removes the forbidden characters, trims the result and then keeps only the first 31 characters. For a title like "Kostenvergleich der Standorte Nord und Süd", the suffix " 1" or " 2" sits past that limit and is dropped. Every sheet then gets the same truncated name. Worksheets.Add probably rejects the duplicate, and even if it accepted it, the numbering the comment promises would be lost. A single table is not affected, because it uses the bare title.

I want Blattname to know how many trailing characters must survive. I'll give it an optional ende parameter that defaults to 0. When the name is too long, it keeps the first 31 − ende characters plus the last ende characters. With the default of 0, the existing calls still return the first 31 characters. The caller builds the number separately as " {index}" and passes its length. I prefer this to shortening the title before appending the number, because the forbidden-character cleanup and the trimming stay in one place. The number contains no forbidden characters, so it stays intact at the end. A test should check that a long title with two tables produces "Kostenvergleich der Standorte 1" and "Kostenvergleich der Standorte 2". The existing cases, "Kosten 1"/"Kosten 2" and the single-table truncation, should still pass.